The receivable end-date calculation in the D9.BLL layer is hard to read and review. Its local variables have opaque names: `liDy` holds the day of the base date, `ting2` and `ting3` hold the current month modulo 2 and 3, and `yue`, `yue2` and `yues` hold a year even though "yue" reads as "month". Anyone checking the date arithmetic has to decode these first, and the misleading year names invite mistakes. Please give these locals names that say what they hold, with no change at all to how end dates are computed.

The method works out `RecEndTime` from `DateTime.Today`, `PaidDeadline`, `DealPeriod` and `RecPeriod`. It first derives `RecBaseTime` by subtracting `PaidDeadline` days from today and takes that date's day into `liDy`. It stores `t1.Month % 2` in `ting2` and `t1.Month % 3` in `ting3`. For weekly dealing (`DealPeriod == 2`) it steps back to the end of the previous half-month, depending on whether `liDy <= 15`. For monthly reconciliation (`RecPeriod == 0`) it shifts by whole months and strips the day. Otherwise it builds a date from the current year, a shifted month and `Math.Min(RecPeriod, DaysInMonth(...))`, then adds `PaidDeadline`.

The logic itself is not the problem. The names are. `liDy` says nothing about which date's day it is. `ting2` and `ting3` carry no hint that they are month remainders, even though whole branches switch on them. Worst, `yue`, `yue2` and `yues` all hold `t1.Year`. "Yue" suggests a month, so a reader sees `new DateTime(yue, t1.Month + 1, ...)` and may think the month is being passed as the year. That kind of confusion is how real date bugs slip in during later edits.

I rename only the locals. `liDy` becomes `baseDay`, which ties it to `RecBaseTime`. `ting2` and `ting3` become `monthMod2` and `monthMod3`, matching the expressions they hold. The year variables become `nian2`, `nian` and `nian1`, keeping the pinyin style that already runs through this code but now using the word for year. I could go further and inline `DateTime.Today.Year` or merge the repeated `t1 = DateTime.Today` reassignments. Each of those would change the evaluation order around `DateTime.Today`, which is not quite a no-op across midnight. Keeping this a pure rename keeps the review trivial: every expression stays structurally identical.

The names must stay unique within their scopes. `nian2` lives in the `case 3` branch, `nian` in the `case 1` of the `monthMod2` switch, and `nian1` in the `case 1` of the `monthMod3` switch. C# switch sections share the enclosing switch block's scope, so reusing one name across sibling cases could collide. Distinct names avoid that. Every use has to move with its declaration, including both arguments inside each `new DateTime(..., DateTime.DaysInMonth(...))` call. Leaving one old name behind would be a compile error, not a silent change.

While reading, I notice that `t1.Month - (DealPeriod - 3)` can step outside 1 to 12 depending on the current month and `DealPeriod`; `t1.Month + 1` and `t1.Month + 2` only run for odd months and for months 1, 4, 7 and 10, so they stay within 12. That deserves its own look and its own change. Folding it in here would mix behaviour with naming. Since these are method locals, no other file should need edits on their account. Any other code that reads this method still needs a quick check, though.

A test should pin current behaviour so the rename is provably inert. With today's date fixed or injected, I would cover `DealPeriod == 2` on both sides of the day-15 boundary. I would cover `RecPeriod == 0` for `DealPeriod` 3, 4 and 5 with even and odd months and all three month-mod-3 remainders. I would also cover a non-zero `RecPeriod` that exceeds the days in a short month, so the `Math.Min` clamp is exercised. The resulting `RecEndTime` values must match before and after.